The dialog-backed row in the strategy wizard's editable lists carries its own copy of all the list plumbing that the other rows get from the shared editable-row base: the seven list events, show/hide/select handling, the read-only flag, the arrow/Insert/Shift+Delete key handling, click-to-select, handler freezing, and disposal of its error provider. Because of that copy, it can behave differently from the other rows whenever the shared behaviour changes. The row should keep editing its definition and showing errors the same way, while getting its list behaviour from the same place as every other row.

Right now DialogEditableListItemView is a UserControl that implements IEditableListItemView directly. It keeps its own mProject and mFreezeHandlers fields and declares all seven events: OnItemDataChanged, OnInvalidData, OnNewItemInsertRequested, OnItemRemoveRequested, OnPreviousItemMoveRequired, OnNextItemMoveRequired and OnSelectRequired. It also writes out ViewControl, IsReadOnly (always false), ShowView, HideView, empty SelectView and UnselectView, a txtName_KeyDown that maps Down, Up, Insert and Shift+Delete to those events, a Row_Click that raises select, and a Dispose override that disposes errProvider. None of this is specific to a definition that gets edited in a dialog. It is the same contract EditableListItemView already covers for the other rows, so this class is a parallel copy that can drift away from them.

My plan is to derive from EditableListItemView and pass the project and false for read-only to its constructor. Then I can delete everything the base supplies. What stays here is what is actually particular to this row. RefreshView, FocusView and HasErrors become overrides. The name handling stays, but it calls RaiseOnInvalidData and RaiseOnItemDataChanged instead of invoking the events itself. The designer wiring now points txtName.KeyDown at the base's ListKeys_KeyDown, and the Click wiring to Row_Click now resolves to the base handler. I am not keeping the interface and delegating pieces to a helper object. The base class already exists for exactly this job, and a helper would be a second way of doing the same thing.

The combo handler is the one spot where I am not just renaming. Today it checks mFreezeHandlers, applies the choice, calls RaiseDataChanged, and sends any exception to ErrorHandlingService. The base's ApplyEdit probably does the freeze check, the error handling and the data-changed notification itself, so I pass it a delegate that calls ApplyChoice and then RefreshView. I still need to check in EditableListItemView that ApplyEdit really raises OnItemDataChanged after the delegate runs and returns early while handlers are frozen. If it does not, the list would stop hearing about choice changes, or refreshing would loop back into the handler.

For disposal, I create errProvider with this.components, using the components container the base probably declares and disposes. That is why this class's Dispose override can go. I should confirm the base actually has a components field and disposes it. Otherwise the provider would leak, or the code would not compile.

There are a few edge cases to check. The old key handler ignored keystrokes with Alt or Control held down. I need to look at whether ListKeys_KeyDown applies the same filter and the same Shift requirement on Delete. Otherwise editing in the name box could start moving between rows or deleting them. ShowView in the old code set Visible and then called RefreshView. The base version needs to call the now-overridden RefreshView so the choices are still refilled when the row is shown. The name path still goes through the private RaiseDataChanged, which refreshes first and then notifies, so that ordering stays as it is. RefreshView, FocusView and HasErrors must be virtual or abstract on the base for the overrides to compile. Concrete subclasses of this class should not need changes, since the protected constructor signature stays the same.

Tests should pin down the following. Typing a rejected name raises OnInvalidData and leaves the error mark in place. An accepted name raises OnItemDataChanged exactly once. Changing the combo updates the definition and raises the data-changed event once, and it does not raise while RefreshView is filling the combo. Down, Up, Insert and Shift+Delete in the name box still raise the matching list events. Clicking the row requests selection. IsReadOnly reports false.